Undo recording and property-change handling on entities break when a subclass redeclares a property that a base class already declares: the reflection lookup finds two properties with the same name and fails instead of choosing one. Lookups for undo also ignore non-public properties. Undo and change notifications should work for such properties. They should act on the most-derived declaration and, for undo, on a declaration that can actually be written.

Today OnPropertyChanged calls GetType().GetProperty(propertyName, Public|NonPublic|Instance). Set and the parameterless AddUndo call GetType().GetProperty(propertyName) with the default public binding. When a derived class hides a base property with the same name, GetProperty with those flags probably throws AmbiguousMatchException. The default-binding lookups also return nothing for a non-public property. Either way, setting such a property or undoing it fails.

I'll add one static helper that walks from the runtime type up through BaseType. At each level it queries with DeclaredOnly, so there is never more than one candidate, and it returns the first match. The most-derived declaration wins. When the caller needs to write the value, it skips a declaration without a setter and keeps climbing. That matters if a subclass re-exposes a property as get-only while the writable one lives in a base. OnPropertyChanged uses it without that requirement because it only reads. A null name returns null, which keeps the existing null guard in OnPropertyChanged. I prefer this to passing extra binding flags or comparing DeclaringType after GetProperties, because it picks deterministically and does it in one place.

The parameterless AddUndo reads the current value through the property. The setter-only Origin, Axis and EndAnchor on the connection elements need getters, taken from connectionType. Origin should also gain JsonIgnore now that it is readable. A test should hide a base property in a subclass, set it, undo it, and check that the derived property is restored without an exception. It should also cover a non-public property going through Set.